Loading assessments through the report data source breaks when no layout list is passed in. The code's own comment claims a null layout list simply means "layout not listed." Instead, loading fails. Both the assessment load and the child-value load should accept a null layout list. Each assessment should still come back, with no layout index and no values.

In the assessment loading path, and again in the child-value loading path, each assessment's AssessmentLayoutId is looked up with Array.IndexOf(layoutIds, ...). The comment says Array.IndexOf returns -1 for a null array, but that isn't true: Array.IndexOf throws ArgumentNullException when the array is null. So a caller passing null for layoutIds never reaches the intended "not listed" branch. I'll guard each call explicitly, so a null layoutIds yields -1. The values then stay null through the existing `assessmentLayoutIndex >= 0` check. I'll also correct the comment. I won't substitute an empty array, because an explicit null check keeps the meaning obvious at the call site and costs nothing.

Both loops need the same guard. The test should sign in, add one assessment with a layout id, and build an AppReportResolverDataSource. It should then call LoadAssessments with a null layout list and check three things: the assessment comes back, its layout index is -1, and its values are null. It should then feed those results into LoadAssessmentChildValues and assert the same -1 and null.